The A assembly state in the Lua assembly states list has an empty first label, where S and B both carry their letter. Anything that reads that label gets a blank for A. Give A the label "A", matching how S and B are labelled.

The static constructor of cDEV_LuaAssemblyStates fills _items with three cDEV_LuaAssemblyState entries. Each entry repeats the GUID of the S, A or B constant literally. S is built with ("S", "S") and B with ("B", "B"), but A is built with ("", "A"). The comment even calls this out as a known quirk. So whatever consumes that first label, probably a display name or lookup key, yields an empty string for A while the other two yield their letter. I make the A entry ("A", "A") and drop the comment sentence about the empty label, since it would no longer be true.

Only the label changes; the GUID strings stay exactly as they are, because the comment requires them to match the constants. Other code may compare the first label to "" or depend on A having no label, so I need to search the callers for that. A test should assert that every entry's first label is non-empty, and that A's first label is "A" while its GUID stays "3f039bac-bfe5-4632-a9c3-1c452fd485f8".